IBAN validation only accepts Polish numbers: a Hungarian IBAN or a lowercase "pl…" one fails instead of validating. Reading a JSON parameter whose value is an unquoted number returns the wrong text. Both should work, and the tests should pin them down.

In FunNIP.IBAN_IsValid only P and L are turned into digits, so any other country's letters stay in the string and make Convert.ToInt32 throw. Lowercase letters are not converted at all. Mapping every letter A–Z to 10–35 after upper-casing fixes both. I add a lowercase Polish case with the second argument false, and a spaced Hungarian one with true. That test also checks that r comes back exactly as given.

FunJson.OdczytParametr ends every value at the first quote-comma. For {"id":5,"b":true,"c":"x"} there is none, so the cut runs on to "x". Unquoted values should end at the next comma or brace. A test that "id" yields "5" pins this, next to the existing quoted "requestId" case. I still need to confirm the quote check looks at the value itself, not at the key's closing quote.